The countdown formatter in ShopScreenManager, getTimeStringFromMinutes, uses local variable names that do not match what they hold: the value called "minutes" is really hours, "seconds" is really minutes, and "milliseconds" is really seconds. That makes the method hard to read and easy to break when edited. Rename them so each name matches the unit it holds. Behaviour and output must not change.

The method divides the remaining time (refInterval minus secondsVal) by 3600 and stores it in minVal, takes the remaining time over 60, modulo 60, into secondVal, and puts 60 minus secondsVal modulo 60 into milliSecVal. It then prints them in that order as "xx : xx : xx". So the three parts are hours, minutes and seconds, and the names are each off by one unit. Anyone reading the clamping logic or the comments about the "middle part" has to work out what each variable means first. The fix is a rename only: hourVal, minuteVal and secondVal. The public signature stays the same, so callers need no changes.

The catch is that secondVal is already used, for the minute value. I have to rename in the right order, or do each rename in one pass, so the old secondVal becomes minuteVal before milliSecVal takes the name secondVal. Otherwise the two values get mixed up. Every step stays exactly the same: the reset of 60 to 0, the clamp of non-positive hours, the early "00:00" return when the minute part is not positive, and the final Floor and "00" formatting. A quick test should feed a few refInterval and secondsVal pairs through the method before and after the rename and check the strings match.